The lambda-excitation / lambda-emission scan module still builds its numeric entry fields (excitation and detection begin/end, steps, step size, detection bandwidth, min and max gap) as LMSTextBox and reports errors through LMSMessageBox. The shared GUI library has moved its text box and message box to new names, and the other scan and hardware modules are being moved over too. This module needs to use the current controls so it keeps building and looks and behaves like the rest of the application. All input handling, layout and error texts must stay exactly as they are.

This module declares a long set of entry fields as LMSTextBox: m_TextBoxExcitationBegin, m_TextBoxExcitationEnd, m_TextBoxExcitationSteps and m_TextBoxExcitationLambdaStepSize, then the matching detection fields, plus m_TextBoxDetectionBandwidth, m_TextBoxMinGap and m_TextBoxMaxGap. The setup code creates each one with new LMSTextBox() and then sets Name, Anchor and Location on it. Every catch block logs through DebugSystem.Trace and Console.WriteLine, then calls LMSMessageBox.Show with a short text such as "Sorry, this is not a valid number." or "Can't initialize detection lambda step size."

The reason for the work is the GUI library. Its text box and message box, and also its track bar and frame label, now go by RALVONO-prefixed names. The sibling modules are switching at the same time: the single lambda scan module, the monochromator module, the phase X module and the min/max dialog. That leaves this module as one of the places that still uses the old names. The labels, check boxes, toolbar and LMSTwinTriangle keep their LMS names across all of those files, so I leave every LMSLabel, LMSCheckBox and the twin triangle alone. Only the text box and message box types change here. This module has no track bar or frame label, so nothing else needs moving.

I am doing a direct type swap at both the field declarations and the constructor calls. I am not adding a using alias, and I am not keeping a thin LMSTextBox subclass around. An alias would hide the real type from anyone reading the file, and a leftover subclass would keep the old name alive after the rest of the code has moved on. This file refers to the types without qualification, while the single lambda scan module writes them as VelmeTro.GUI.RALVONOTextBox. The new types probably live in the same namespace the existing using directive already brings in, but I still need to confirm that the file compiles without adding a directive.

The risky part is whether the new text box has the same members as the old one. The min/max gap boxes and the begin/end boxes are wired through TextSubmitted handlers. The monochromator module sets AutoSubmit and TextAlign on the same kind of control, and those settings probably appear in this file's setup too. If RALVONOTextBox renamed or dropped any of those, the build would catch it. A handler that casts sender to LMSTextBox would not be caught by the field changes, so I need to search this file for any such cast or as-expression and update it as well. Any designer or reflection lookup that goes by control Name is unaffected, because each Name string stays the same.

The message texts must stay word for word. Only the class whose static Show is called changes, and the surrounding trace and console logging stays as it is. Layout values such as Anchor and Location are also carried over untouched, so the form should render the same. That assumes the new control's default size and font match the old one, which still needs a look.

For verification, the first check is that the project builds with no remaining reference to LMSTextBox or LMSMessageBox in this module. The behaviour checks are these. Typing a non-numeric value into the excitation begin box and submitting should still show "Sorry, this is not a valid number." Valid values should still update the step-size fields, and the max-gap box should still follow its check box. A UI test that finds the controls by name, for example m_TextBoxExcitationBegin, should still find them and see the new type.